The Timer's stop method gets elapsed seconds in a roundabout way: it turns the stopwatch's elapsed time into a string and parses it back. That is wasteful and fragile, since parsing can fail or lose precision. It should read the elapsed seconds directly, with the same logged and rounded result.

When the stopwatch stops, the stop method stores stopwatch.Elapsed.ToString() in the time field. It then runs TimeSpan.Parse on that string to get TotalSeconds. The round trip adds nothing, because Elapsed is already a TimeSpan. Parse depends on the string format and the current culture, so it could throw or misread the value. I'll read stopwatch.Elapsed.TotalSeconds into seconds directly. The value is probably the same, and the Debug.Log line and the Mathf.Round((float)seconds) return stay as they are.

After that, the time field and the using System import serve no purpose, since TimeSpan was the only reason for the import. I'll delete both, along with the stray double semicolon on the return. A test should stop the timer after a known delay and check that the rounded seconds match. It should also check that nothing throws under a non-invariant culture.